The configurator decides whether a type or resource path stored in a profile or resource entry is absolute by checking for a colon. That only works for Windows drive-letter paths. A path like "/home/user/LON/Resource/fpt.xml", or a UNC path, is treated as relative to the base directory and cannot be found. Splitting a selected file path into its folder and file name also recognises only backslashes. Absolute paths should resolve correctly whatever form they take, and file names should come out right with either separator.

Two places in this file decide between an absolute and a relative path with `sData[0].Contains(":")`: once for NV types, looked up in the "nvt" document, and once for CPT types in the "cpt" document. If there is no colon, the value is combined with the base directory. Rooted paths that have no drive letter therefore get prefixed a second time and the lookup misses. The reverse can also happen: a relative value that contains a colon is taken as absolute. `Path.IsPathRooted` states the real intent and works on every platform. I trim the value first because the branch already passes `sData[0].Trim()` to `getTypeNode`, and leading spaces would otherwise stop a rooted path from being recognised.

The code that handles a chosen XML file splits on '\\' to get the file name and the parent folder parts, and does the same for each file it copies. On a path that uses forward slashes, that produces a single token, so the Target-folder check and the copied file names go wrong. Splitting on both '\\' and '/' fixes that without touching the copy logic. The copy targets are still built with "\\"; I am leaving them as they are here, though they probably deserve a look later.

The same colon check appears in the other form that reads NV and CPT entries, and in the LIP generator where it opens `s_params` and `sTags[0]`. All of those need the same replacement so that every lookup agrees. A test should load the sample resource through an absolute project path, copy a profile, store it, add it to a node and generate the .lip. It should then check that the types resolve with no "not found" messages.